Many view models declare a specialised extended command kind in ViewModelCommandSettings, such as OBJECT_USERGUIDE, Import, Query or Drag. RequirementSatisfiedByViewModel even repeats OBJECT_USERGUIDE twice. These declarations should all move to the generic command kind so the extended command setup is uniform across view models.

RequirementSatisfiedByViewModel carries ViewModelCommandSettings with SupportedExtendedViewModelCommandKind.OBJECT_USERGUIDE passed twice. The duplicate adds nothing, and the kind itself is one of many specialised values scattered over view models across components. BlockDiagramSatisfiesReqLinkViewModel uses OBJECT_USERGUIDE, and others use InlineRename, Import, ChildRowsFilter, ArchiveViewModelCommandKind, Commit and similar kinds. These view models are being normalised onto SupportedExtendedViewModelCommandKind.Generic. I keep the two-argument form here and pass Generic in both positions, so only the declared kind changes and the attribute's shape stays the same. Collapsing it to one argument might change how the attribute is read, and I haven't confirmed that.

This is the same one-token substitution in every view model file, so the RequirementComponent files and the ones in other components get it too. I still need to check what consumes these attributes. Any code that switches on OBJECT_USERGUIDE, or on the other specialised kinds, probably has to handle Generic or it stops offering those commands. A test should confirm that reflection over these view models reports Generic, and that command availability for them still behaves as intended.